Some objects in the code-built scenes do not match the real game. The menu logo's AudioSource has no clip. The wave banner starts at full size, so its grow-in never shows and can't be checked. The laser beam sits on the ship, so it also hits enemies just below. Each should behave as in the real game so tests reflect actual play.

Three objects in the scene builders are set up more loosely than the game needs. In Menu, the logo gets a bare AudioSource through Add<AudioSource>(logo), with no clip. Whatever LogoDonghua does with that source probably has nothing to play, so I give it a named AudioClip through the configure callback. In the battle setup, gc.wavesImage comes straight from Picture at full scale. I set its localScale to (1, 0, 1) so the banner starts collapsed and the game controller's animation opens it. The battle test should pin this down: y scale is 0 right after the wave starts and 1 after about 1.5 more seconds.

The laser's beam is parented to w[0] and then stretched to a y scale of 1000. It keeps the parent's origin, so its hitbox probably extends below the ship as well as above. The fix is to raise it with a local position of (0, 10, 0), set right after parenting and before Hitbox and the scaling. I prefer that to shrinking the scale or hitbox, which would shorten the beam's reach ahead of the ship. The test should place a target 1.2 units below the ship, fire the skill, and assert its hp is unchanged.